The social job tests build their pages by hand instead of loading them the way the game does. One test installs a custom page loader that returns a bare GameObject carrying the page script, and another creates the team gift page directly with a bare component. Those pages never get their real prefab layout or wiring, so the tests can pass while the shipped UI is broken. The tests should open the real pages through the normal page manager and prefabs.

Right now `JoiningAnActModeIsFreeOnlyForTheFirstEntryOfAPeriod` sets `PageMgr.PageLoader` to a lambda. For "PopPage_JoinAct" it returns a fresh GameObject with `RootModelView` and `PopPage_JoinAct`, and for anything else it returns null. That test also makes its own Canvas parent. `TeamGiftPageOffersOnlyGiftsLeftToClaim` skips `PageMgr` entirely and calls `AddComponent<PopPage_TeamGift>` on a bare object. Neither page gets its serialized references, so the tests only exercise script logic on empty shells.

I want both tests to go through the same path as the game. I'll point `PageMgr.PageLoader` at `Loader.UIPrefabLoader` and give `UIParent` a Canvas transform. Doing this once in the constructor means every test in the class shares the setup. The gift test then opens its page with `PageMgr.ShowPopPage("PopPage_TeamGift")` and casts the result to `PopPage_TeamGift`. Once nothing builds views by hand, the `UIBinding` import is no longer needed, so it goes. A per-test loader stub would be quicker, but it only copies the prefab badly. The team chat tests are making the same move: they use `Loader.UIPrefabLoader` and reach `Social_ChatPage` through `Main_SocialPage`.

Loading real prefabs probably needs the shipped assets in place. The chat tests copy them in with `TestHost.CopyShipped`, so I need to check that this class's setup provides them too. Its `Dispose` should probably reset `PageMgr.PageLoader` and `UIParent` to null, as the chat tests do, so a loader and parent set here do not leak into other engine tests. The tests should pin down that the pages come from their prefabs, that the join act stays free only for a period's first entry, and that the gift page lists only gifts still left to claim.